Session marker rows in the story data currently label the node read before them, but they are meant to mark where a session starts, so they should label the node that follows. Row classification should also not crash on a row shorter than two characters.

Today the loop over `nodeRows` calls `CreateNodeFromRow` on every row, marker rows included. Only after that does it check whether a row starts with "session". If so, it copies the label onto `node`, the node read earlier, and skips the row. So a label lands on the last node of the previous session instead of the first node of the new one. The row is also parsed as a node for no reason. If the very first row is a marker, it falls into the `node == null` branch and is treated as a real node.

I will check for a marker before any parsing and keep its label in a pending variable. The next real node takes that label, and the variable is cleared so only one node gets it. The first node keeps its "session 1" handling. A test should pin down that:
- a marker labels the node after it, not the one before;
- a later node without a marker gets no label;
- a marker row never becomes a node.

Separately, the check for `mc` rows reads `curString[1]`, which fails on a one-character row. Using `StartsWith("mc")` gives the same result for longer rows without that failure. A one-character row is worth adding as a test case.